Right now, `deleteWhereProcedencia` in this repository catches only timeouts and SQL errors. Any other exception reaches the caller after the finally block runs. The other repositories' versions of this method should act the same way. Every error should be logged, and the method should return false instead of throwing, so callers that only check the boolean don't fail without warning.

Right now `deleteWhereProcedencia` has two handlers, one for `TimeoutException` and one for `SqlException`, followed by a finally block. Both handlers log through `LogError` with the matching `Messages` helper. Any other exception gets past them, runs the finally, and reaches the caller. The doc comment states this outright. Callers probably expect only a true or false from a delete by Procedencia, so an unexpected exception type turns into a crash instead of a logged failure.

I'll add a general `catch (Exception ex)` after the two specific handlers. It logs `Messages.EXCEPTION(ex, OPERACION_ACTUAL)` and lets the method return false, because the result stays below 1. I'm not wrapping the call sites, since that would just spread the same handling around. The order matters: the general catch has to come last, or the specific ones can never be reached. The summary comment needs rewriting to match. The sibling repositories need the same handler.

A test should feed in a non-SQL failure and check three things: the method returns false, it logs the error, and the finally still runs.